The scenes-and-colours tests build their six-key unit from hand-written scene attributes and give it no sequence attributes at all. That does not match how a newly added key input unit is set up, so scene and sequence behaviour may be checked against a device state that never occurs in practice. The test unit should start from the same scene and sequence defaults a freshly created unit has, so these tests reflect real behaviour.

Right now KeyUnitAsync fills the PP attribute dictionary with its own scene values: SceneCount of "0", SceneOffsets as eight "00" bytes, and SceneBucket as 216 "FF" bytes. None of the Sequence attributes are set. Any code that reads sequence data therefore sees nothing, and the scene layout follows the test's own idea of "empty" rather than what the product uses. If the real defaults differ in count, offset width or bucket size, scene tests can pass or fail for reasons unrelated to the logic under test.

I'll take the scene attributes from the existing DeviceConstants KeyInputUnit_Scene*_PpPropertyDefaultValue constants instead of copying their values. That way the fixture follows any later change to the defaults. Sequences have no such constants that I'm relying on, so I'll write them inline: SequenceCount "0x4", offsets "0x0 0x3 0x6 0x9", and a bucket of four "0x80 0xff 0x0" triples followed by 160 "0xff". Each offset then points at one three-byte entry. These use the 0x-prefixed format, unlike the other "FF"-style attributes. I still need to confirm that the parser accepts both formats. I'll move these entries to the top of the dictionary and update the summary to say the helper builds a new unit.

Callers can still override any key through the pp parameter, because the override loop runs after the defaults. Existing tests that set SceneCount or SceneBucket explicitly need checking to make sure they still line up with the new default bucket length. A test should confirm that a freshly built unit reports the default scenes and four empty sequences.